The layout classes disagree on two shared pieces of API, so the code doesn't build consistently. The "no border" check is written against several differently named border-style enumerations, depending on the file. The background-image resource's two painting entry points (a plain canvas paint and a paint that keeps graphics state) are called by different, sometimes unreadable names in different classes. Every table box should use the single border-style enumeration and the one pair of descriptively named painting methods. That lets the project compile against one API and makes the painting code readable. Rendering should not change.

In this class the two background-painting routines do the same thing. When the table's `BorderCollapse` is `EnumC.Collapse`, each side whose style is not "none" shrinks the paintable area by that border's width through `Length2.aisj`. The left and top borders also push the origin inward through `Length2.aisi`, so the image starts inside the drawn border. If a `BackgroundImageResource` is present, it is then painted, once through `auny` with a cast to `ContentCanvas` and once through `aunz` with the raw writer. The "none" test is written against `BorderStyle.None`.

The problem is naming, not logic. Sibling layout classes test the same `BoxStyles.Border.*Style` properties against `BorderStyleType.None`, `WidgetBorderStyle.NONE` and `BorderLineStyle.None`. They call the resource's painting methods `Draw`, `DrawTagged`, `DrawBackground` and `RenderBackground`. All of these are meant to be one enumeration and one pair of methods. I'm settling on `EnumD.None` for the border check. I'm calling the methods `PaintBackground`, for the canvas variant, and `PaintWithGraphicsState`, for the writer variant. Here that means swapping `BorderStyle.None` in all eight checks and replacing `auny` and `aunz` with those two names.

I'm keeping the arithmetic exactly as it is. The helpers `aisj` and `aisi` have unclear names, and other files use `Subtract`, `Add` or `Combine` for what look like similar operations. Renaming them would be tempting, but it touches `Length2` itself. It also risks mixing up addition and subtraction in a change that is supposed to be purely mechanical. That cleanup belongs in a separate step. I'm also not merging the two nearly identical painting routines, even though the shared border-trimming block suggests a helper. Staying minimal keeps this reviewable.

The main thing to confirm is that `EnumD.None` means the same value as the old "none" member in every place I touch. If an old enumeration had a distinct "hidden" member, or a different underlying value, a comparison could quietly change which borders trim the area. I also need to check that `PaintBackground` still accepts a `ContentCanvas` and that `PaintWithGraphicsState` accepts the untyped writer. Those casts stay as they are. Other affected code includes the remaining table-box classes, including one that only adjusts `x` by the left border, and the background resource's own declarations. Line-drawing calls elsewhere are being renamed too (`DrawElements`, `DrawElementsWithPosition`), and `Lines.Copy` becomes `Clone`, so the line classes need a look as well.

A test should pin down that rendering is unchanged. In collapse mode, with borders set on only some sides, the width and height passed to the background painter should lose exactly those borders' widths. The origin should move right by the left width and down by the top width, for both the canvas path and the graphics-state path. With no borders, or with a border-collapse mode other than `EnumC.Collapse`, the full rectangle should pass through untouched.